Across the transaction request classes, the TextField that carries the Canadian "ExchangeRate" element, limited to versions CA2.0 through CA3.0, is named Memo. The name hides what the field holds and is easy to confuse with the real memo fields, such as the separate "Memo" TextField some classes build themselves. Anyone reading or extending these requests can wire up or fill in the wrong field. The shared field should carry a name that says it is the Canadian exchange rate, used the same way in every transaction type.

Right now the transaction base class declares a public TextField called Memo next to Total, Balance and the FloatField ExchangeRate. Each transaction class builds it with element and tag "ExchangeRate", gives it min version CA2.0 and max version CA3.0, and puts it in a Fields slot. In this class the slot is 34. The version-handling code in the base class also calls Memo.AssignValue(config.W()) after it sets ExchangeRate's max version. So the field really holds the Canadian exchange-rate value, and one class even sits a real "Memo" TextField, stored in a lowercase memo member, right next to it. The name invites mistakes.

I'm going with a rename to CanadianExchangeRate and leaving the construction untouched. The element names, version bounds and Fields indices all stay as they are, so the XML that gets produced should not change. I won't merge it into the FloatField ExchangeRate. The two cover different version ranges: the FloatField starts at 8.0 and the TextField stops at CA3.0. They also have different types, so merging them would change behaviour and not just clarity.

Since the member lives on the base class, every use has to move together. That covers this class, the invoice-style and sales order/receipt classes, vendor credit, the credit card and check bases, and the null-guarded AssignValue call in the base. Other files that aren't open probably refer to Memo too, and I'll need to search for them. Casts like ((TransactionBase)this).Memo are easy to miss. A test should check that each request still writes the "ExchangeRate" element for CA2.0 through CA3.0 at the same field position, and that the real Memo fields are left alone.